The three integer-to-bytes conversion helpers are meant to throw "Усічення значення" when a value does not fit in the requested number of bytes. Some oversized values pass silently and are written truncated. Any value that does not fit should be rejected.

Each helper takes one byte from `inp` per step of its loop and shifts it right by 8. After the loop, each helper checks the leftover to detect overflow. The check casts the leftover to `byte` before comparing with 0x00, so only the next eight bits are looked at. A value whose extra bits lie only above that byte passes the check. The caller then gets a quietly truncated number. For fiscal amounts this is worse than an error.

The fix is to compare the whole leftover `inp` with zero, with no cast, in all three helpers. I don't want to add a range check before the loop, because the post-shift comparison is already in the right place. What is wrong is only its width. Negative inputs with a signed `inp` probably still throw, as they did before, but I need to confirm that against the types the callers pass. Tests should cover these cases. A value that fills the byte count exactly must succeed. A value one byte too large must throw. A value with bits set only above the byte just past the limit must now throw where before it did not.